The Meta scene's lobby and popups are missing pieces. The lobby has no friend-challenge area, where the player would see friends they have outscored this week and challenge each one with a tap. There is no Facebook challenge reward popup. The settings' language popup is an empty shell: tapping English or German does nothing. A chosen language should take effect at once and still be in use after a restart.

Today the Meta scene builder wires the lobby's achievements button, Facebook login button and weekly reset timer. It then registers its popups. Among them, "language_select" goes through Popups.Plain, so it opens but has no behaviour, and its EN and DE buttons aren't hooked to anything. The fix is to give that popup a real component, LanguageSelectPopup, and to make each language button call OnClick_Language on the popup itself. The button's name is the language ID, so one handler covers every language. There is no need for a method per language. The handler changes the options' language, saves the profile and closes the popup, which should land back on the settings.

I'm also filling in the lobby's challenge area. Under a "ChallengeFriends" child I build two ChallengeIQFriend slots, each clickable through OnClick_ChallengeIQFriend, and a ChallengeIQFriendController that is handed the array. I build the slots first so the controller gets them through its setup callback rather than searching the hierarchy later. The "facebook_challenge_reward" popup gets FBChallengePopup and a reward button that calls OnClick_RewardAndClose. The prefab names must match the child names I build against, and that still needs checking. A test should open Settings, then Language, tap DE, and confirm that the settings popup is open again and the language ID is DE. It should then restart with the same save and read the German title. Afterwards it has to reset the texts to English, because they are shared across the process.